Recording MIDI markers while a level is played does not work end to end. Markers should be recorded during a real run, from the first timing of the chart, and a run started again should step through the chart from its first timing rather than continuing where the last run stopped. The table built at the end should be reachable by other code, and its marker count reported, so a recorded chart can be checked or exported after play.

Today the controller reads the chart into _audioStageData in LoadMap and sets m_isFinish back to false, but it leaves m_index where the last run left it, so a second load probably skips timings. BeginGame only plays the AudioSource. Nothing reloads the chart when a run actually starts. The per-frame timing check in Update is not tied to whether a chart is loaded or whether the game is in the GAME state. When the table is built, it is a local: it gets m_AllMidiDatas and is then unreachable. I also want the launcher to add this component when a MIDI text name is set, so an AudioSource has to be guaranteed; RequireComponent does that rather than a null check at Play time.

I reset m_index in LoadMap and call LoadMap from BeginGame only when the event object is BallState.Move, since that is when a run begins. The timing check runs from LateUpdate, only when _audioStageData is set, GameController.m_gameControl exists and CurState is GAME, so menus and pauses do not advance it. I need to check that Unity does not also call Update on its own, which would step timings twice a frame. The built table goes into a static field with a log of the marker count. A test should start level 1, set the ball moving, play past the last timing and assert the stored table's count; then start a second run and confirm stepping begins again at index 0.